The battle prefab builders each carry their own copy of the same small helpers. The monster builder has its own routine for placing a child object at a slash-separated path, and it makes rigidbody objects with gravity off by hand in two places. The terrain builder has yet another private copy of that body-making code. Meanwhile the shared prefab helpers already do both jobs but keep them private. I want one shared definition of each, used by monsters and terrain alike. Then a fix or change to how these objects are built lands everywhere at once. The prefabs themselves should come out as they do today.

Right now BattleMonsters builds a monster by calling new GameObject(name, typeof(Rigidbody2D)) and setting gravityScale to 0. Shot does the same for shots and bombs. BattleTerrain has a private Body that does exactly this. BattlePrefabs already has a Body with the same two steps, plus optional components, and an At that places an object at a path and makes missing parents. Both are private, which is probably why the copies grew. BattleMonsters also keeps its own At, which walks every segment with Find and creates any that are missing.

My plan is to make BattlePrefabs.At and BattlePrefabs.Body public. Then I delete the private At in BattleMonsters and the private Body in BattleTerrain. Callers name BattlePrefabs explicitly. BattleTerrain keeps its thin Box wrapper, and I leave that alone here. I prefer this to keeping a private wrapper in each file that forwards to the shared helper, because such wrappers are the same scattered duplication in a thinner form. Calling Body(name) with no extra types should give the same object as the two inline lines did: a Rigidbody2D with gravity off.

The edge case I need to check is At. The monster copy returns an existing child when the whole path is already there. The shared one reuses or makes the parent, but its comment says it makes a new object at the path. So if a monster's kind string names a path that already exists, such as "Idle" after the Animator holder is made, or a second entry for the same child, I could now get a duplicate sibling instead of the existing one. The FindObj marker or the hit setup would then land on a different object. I need to read through s_kinds for repeated or overlapping leaf names. Paths that only share parents, like "Idle/…", should be fine, since the parent lookup finds them.

For tests, the monster and trap prefabs should keep their shape. That means one Idle child holding the Animator, the named children with FindObj where marked, the bomb's Plane01 and an inactive E_baozha, and gravityScale 0 on every body. The existing MonsterTests that fight bosses to their death exercise these prefabs end to end, so they should still pass.